Comparing two files' contents gives wrong results when the caller passes in a stream that has already been read or seeked. Comparison starts from the stream's current position, not from its beginning. The whole content should always be compared, whatever position the caller's stream is at.

The comparison method takes optional streams fs1 and fs2. When one is null it opens a FileStream itself. Otherwise it uses the caller's stream and leaves it open. After the Length check it reads byte by byte with ReadByte until the bytes differ or the end is reached. The comment says a passed stream is read from its current position. So if the caller already read part of it, the loop compares only the tails. Two different files whose remaining suffixes happen to match would count as equal. Equal files read at different offsets would count as different. Streams opened here start at zero anyway, so only caller-supplied streams are affected.

I'll set Position to 0 on both streams after the Length check, right before the loop, and update the comment to say reading starts at the beginning. That relies on the streams being seekable, which the Length check already assumes. A similar byte-compare routine elsewhere gets the same reset. A test should pass a stream that has been partly read and check that the whole content is still compared.